The conversion helpers between GallaTor's EntityTagHeaderValue and Microsoft.Net.Http.Headers.EntityTagHeaderValue copy the tag and weak flag into throwaway locals before building the result. This adds noise to trivial mappings. They should read as direct one-step conversions with unchanged behaviour.

Both converters already return null early when there is nothing to convert. Past that point, each copies entityTag.Tag (in the Microsoft-to-GallaTor direction, via ToString() on the StringSegment) and entityTag.IsWeak into locals named tag and isWeak, then passes them to the target constructor. The locals add nothing: each is read once and no validation happens between reading and use. I'll pass the property reads straight into the constructor arguments. The explanatory comments about quotes being kept and about copying the StringSegment stay with the calls they describe.

Evaluation order is unchanged. Tag is still read before IsWeak, and ToString() still runs at the same point, so the output should be identical. I'm doing the same tidy-up in ProblemDetailsException, where a _value local only mirrors kvp.Value. Existing tests should simply keep passing. A round-trip test is worth having if one doesn't exist: a weak tag and a strong tag, both quoted, should come back with the same Tag text and IsWeak flag.